The report's "PatrimonioTotal" parameter shows the wrong figure. Today it displays the credit rights value (direitos creditórios) instead of the fund's total equity. The report should show the real patrimônio, formatted as before in pt-BR, so that readers are not misled about the fund's net worth.

The controller builds a list of ReportParameter entries from quadroTopo. PercPdd is rounded to two decimals and given a "%" suffix. The "PatrimonioTotal" parameter is filled by formatting quadroTopo.ValorDireitosCreditorios with "{0:N}" under the pt-BR culture. That is a copy-paste mix-up: the label says total equity, but the value comes from the credit rights field. So the report either repeats the credit rights amount or shows a number that does not match the fund's patrimônio.

The fix is to read quadroTopo.ValorPatrimonio instead and keep the same pt-BR "{0:N}" formatting, so the display format does not change. I need to check that the quadroTopo type actually fills ValorPatrimonio from its source and does not leave it at its default. If the report still needs the credit rights amount, it should have its own parameter rather than reuse this one. A test should set different values for ValorPatrimonio and ValorDireitosCreditorios and assert that "PatrimonioTotal" holds the pt-BR formatted ValorPatrimonio.